When an entitlement payroll category arrives from the wire and is converted back into the client object, the wages payroll category does not keep its wage type. It should come back as a faithful copy with its wage type intact, so round-tripped entitlement data stays correct.

In FromWire, the payroll category goes back through EntitlementPayrollCategoryClientAdapter.FromWire. The other nested leaves are set through SetIfWritable. The wages leaf, however, is passed through ToWireWages, which is the helper the outbound ToWire path uses. That helper probably reshapes the value for sending and drops or alters the wage type. That is fine on the way out but wrong when rebuilding the client object. So the wages leaf loses information that the wire object actually carries.

Instead of adjusting ToWireWages, which ToWire still relies on, I will build the wages leaf as a straight copy with TypedWirePropertyCopier.CreateWire. This differs from the comment, which says the other leaves are rebuilt with the same wire helpers that ToWire uses. A null wages category has to stay null, so I guard it explicitly. The comment above the block also needs updating, because it would otherwise still claim the same helpers as ToWire are used. A test should round-trip an entitlement whose wages category has a wage type set and check that the type survives FromWire. It should also check that a null wages category stays null.